In KEndLessLevelGroup, two methods build the unique index array for level samples with the same code. Each one makes an array the size of kLevelSamples, fills it with 0, 1, 2 and so on, and sets kIsRandomUniqueArrayCreated. Because the code is duplicated, the two copies can drift apart when one is edited and the other is not. I want this logic to live in one place and behave exactly as it does now, including the shuffle and the index reset on the random-unique path.

Right now the reset method and the random-unique selection path each check `!kIsRandomUniqueArrayCreated || kRandomUniqueId.Length != kLevelSamples.Count`. When that check is true, each one allocates `kRandomUniqueId` with a length of `kLevelSamples.Count`, sets the created flag, and fills the array with its own indices. The selection path then goes further: it calls `Shuffle(kRandomUniqueId)` and sets `kLevelObjectRandomlyUniqueId` to 0. The only difference between the two is what happens after the fill, so I'll move the allocate-flag-fill part into one private helper, CreateRandomUniqueOrder, and call it from both places. I'm not putting the shuffle inside the helper. The reset path doesn't shuffle, and its array should stay in identity order, so the helper has to return the plain sequence and leave the rest to the caller. I'm also leaving the guard conditions where they are, since they are the same in both places and keeping them visible at each call site makes it clear when rebuilding happens.

Edge cases stay as they are. With an empty sample list the helper builds a zero-length array and still sets the flag. The ordering also stays the same: shuffling and resetting the index still happen after the array exists. A test should check three things. After reset, the array matches the sample count and holds 0..n-1 in order. After the random-unique path rebuilds, the array is a permutation of 0..n-1 and the index is back at 0. A change in the sample count triggers a rebuild.